The PvP home menu is out of step with the components it drives. When the player backs out of ranking, the piece list, enemy select or departure, it sends the root, enemy-select or piece-select menu a generic "update" request rather than one saying "you are being returned to". The receiving menus cannot restore themselves properly as a result. Its piece-list-update event flag calls also use a form the flag helper no longer takes. Every back-navigation should tell the target it is being returned to. A queued piece list refresh should still be applied exactly once.

Today, every back path in the home component enqueues a request through AppRequestInfo with the target's eRequestID.Update. This covers the ranking, piece list and departure cases of the back handler. It also covers the branch that hides the departure menu and releases the piece and enemy lists before reversing the stack to eMenuID.RootMenu. The target is AppMenuPvpHomeRootComponent, AppMenuPvpEnemySelComponent or the piece select component, depending on the state and on m_modeInfo.id. Update doesn't say why the target is being woken. Across the other menus the request IDs are being reworked into transition-specific names: TransEnemySelMenu, TransAbilityDetailMenu, TransBattlePieceSelMenu, and a ReversMenu sent to the battle piece menu and the piece list. This component has to follow suit, so the receivers can tell a return from a plain refresh.

The fix is to send the reversal request in each place. Root-bound returns from ranking, piece list, and ranking or free battle departure get AppMenuPvpHomeRootComponent.eRequestID.ReversMenu, as does the release-and-reverse branch. Enemy-select returns in all three modes get AppMenuPvpEnemySelComponent.eRequestID.ReversMenu. The piece battle departure case goes back to the piece select menu, so it gets AppMenuPvpPieceSelComponent.eRequestID.ReversBattlePieceSelMenu. That matches the new Trans/Revers pairing where the piece list sends TransBattlePieceSelMenu. I keep the SetRno targets as they are: ActionRoot, ActionEnemySel and ActionPieceList. Only the request payload changes, not the state machine. I could add a new request and leave Update alongside it. But the surrounding components are converging on one meaning per ID, and keeping a catch-all Update beside a reversal would leave two ways to say the same thing.

One oddity I leave alone is the receiver string "AppMenuPvePieceSelComponent" (Pve, not Pvp) in the piece battle branch. It is unclear why it's spelled that way. The piece list component addresses the piece select menu by that same string, so changing it only here would probably break delivery. I'll check what REQUEST_NAME the piece select component registers under.

The event flag calls also need adjusting. m_eventFlag.Check and Off are called with a uint cast of eMenuEventFlagID.PieceListUpdate, and Set takes only the ID. The helper probably now takes an int ID, with Set taking an explicit boolean. I'll cast to int and pass true to Set. The semantics must stay intact. ReqPieceListUpdate only records the flag, so several requests before the next transition collapse into one. The transition reads the flag into info.isPieceListUpdate and clears it in the same step, so the update lands on exactly one transition. I must make sure Off still clears it right after Check, and that Set with true really turns it on rather than toggling.

Several edge cases matter. A back press from the departure menu in piece battle must land on the piece select menu with the reversal request, not on root. If a mode ID falls outside the three cases, no request is sent while the menu is already hidden. That is existing behaviour I'm not touching here. I also need to confirm that every receiver's request handler has a case for the new IDs. If one lacks it, the request would be drained and silently dropped. The piece select component now drains with Get by ref, which I'll check compiles against the current signature.

Tests should cover a few things. Each back path should enqueue exactly one request with the expected receiver and ID and move to the expected state. The piece battle departure back should go to ActionPieceList with the battle-piece reversal. Two ReqPieceListUpdate events before a transition should yield isPieceListUpdate true once, and false on the following transition.